The feet-and-inches conversion helpers in this view are hard to read and risky to edit. The number of inches in a foot is written out as a bare 12 or 12.0 in many places: formatting, parsing and the return-wave time. The overflow guard compares against a raw 2147483647. An exception variable in the speaker button handler has a confusing name. I want these spelled out by name so the intent is obvious and the unit factor lives in one place. Every conversion and every displayed string must come out exactly as it does today.

The inch-formatting overloads of ConvertInchesAutoThreshold all follow one pattern. Each first rejects inputs above 2147483647 by returning an empty string, because Convert.ToInt32 of the feet count would otherwise overflow. Each then clamps small values, takes the floor of inchesInput / 12 as feet, and rounds inchesInput % 12 as the remaining inches. The parsing helpers multiply or divide by 12 or 12.0 to move between feet and inches. The return-wave time computation multiplies targetSag by 12 before dividing by 48.3. The value 12 has one meaning throughout, but as a bare literal it reads like any other number. Changing it, or checking that it is consistent, means hunting through every copy.

I plan to route every feet-to-inches multiply, divide and modulo through a single named constant, FromFeetToInchesFactor. I will also replace the 2147483647 literal with int.MaxValue, which is the limit the comment already describes. A helper function for the conversion is an alternative, but the uses are mixed. Some divide and floor, some take a remainder, some multiply, and one sits inside a square root, so a single helper would not fit them all cleanly. A constant keeps each expression's shape and makes the unit explicit. I leave the `inchesInput < 12` guards that zero the feet part literal in this pass. They mean the same thing, and they are comparisons rather than conversions.

The main risk is arithmetic type. Two parsing expressions divide by 12.0 specifically so they stay in floating point. If the constant were an integer, those expressions would still divide a double, because resultInches and the Convert.ToDouble result are doubles. Even so, I will make sure the constant is a double so no call site drifts into integer division. The same check applies to targetSag * factor in the return-wave formula, where targetSag should already be a double. Comparing a double against int.MaxValue converts exactly, so the overflow guard accepts and rejects the same values as before. Modulo by a double 12 gives the same remainder as modulo by the int literal, because inchesInput is already a double.

In SpeakerButton_Clicked the catch variable is named eSong, which suggests nothing about what it holds. I will rename it to ex and update the Message and StackTrace uses in the SendErrorMessage call. The call's context string and code stay as they are. This is part of the same readability pass that is renaming vague locals in neighboring views, such as tension and sag prompt variables and picker temporaries. None of those renames should alter behavior either.

Nothing outside this file should need touching for the constant, as long as it is declared where these static methods can see it. I still need to confirm no other class already defines a similarly named factor with a different value, and that the new name does not collide with anything else in the class.

Tests should pin the existing outputs so the refactor is provably neutral. At two decimal places, 143.996 inches should still format as "12' - 0.00''". "5' - 6''" should still parse to 5.5 feet. A 4 ft target sag with one return wave should still give about 1.99 seconds, zero return waves should give 0, and a negative sag should still give NaN. An input just above int.MaxValue should still return an empty string from each overload, and an input at exactly int.MaxValue should not be rejected by that guard.